The AI snakes do not respect the arena or its large targets. An AI that heads into the arena wall can end up past it, and an AI that runs into an obstacle target, meaning one with two colliders, keeps pushing into it. The AIs should turn back inside the walls, keeping their sideways motion, and should back away from obstacles. A rule test should pin this down. Separately, the rule tests still assume the old, small scores and need updating, because target scores and the loser-AI limit have been scaled up.

The rule tests check the eat-score logic in Brain. Right now the "winner" case sets failLevelId to 3, expects 130 for a factor of 91.7, and then sets ownerSnake.score to 500. That score is near the old limit of 600 and should make CalculateNewEatScore return 0. The scene setup now multiplies limitScoreForLoserAI by 100, so for that level the limit is 60000. A score of 500 is no longer near it and would no longer produce 0. The comment should say 60000, and the score should be 59900, which is still below the limit and only 100 short of it. The factor case still gives 130, so that assertion stays as it is.

The bigger need is a test for steering at boundaries. In the job tests, the AIs must now stay within ArenaHalfSize - 1, and the player stops with its head at ArenaHalfSize - 1.5 against the right wall, so the wall's inner face is at ArenaHalfSize - 1. I'll write Brain_TurnsAwayFromTheWallsAndFromObstacleTargets around snakeList[1]'s brain. For the wall case I set direction and newDirection to (0.6, 0, 0.8), heading up and to the right. I place the head just inside the top wall's inner face, using the collider's half extent and 0.05 of overlap, then Wait(0) for one step. I expect only the z component to reverse: z becomes negative and x stays positive. The head should also be clamped, with its z at most ArenaHalfSize - 1 - half plus a small tolerance.

For obstacles I'll pick the first target in level 0 with more than one collider, since that is what the scene defines as an obstacle. I point the AI straight at its left face with Vector3.right, set the position to overlap by 0.05, and step once. The brain should reverse, so newDirection.x must be negative. I don't assert an exact direction, which leaves room for how the turn is computed.